The payroll adjustment screens (bonus, punishment, reward, support and personal income tax) still check the older payroll-management menu before allowing a create or delete. Elsewhere, the report source is moving its payroll and report gates to the single consolidated Reports entry. Advances, payroll month loading and printing already use it. A user who can open payroll reports should also pass the menu gate for these adjustments. The per-factory create and delete permissions must still apply as they do now. Access to every payroll action then follows one rule.

Each helper, from RequireBonusAccess through RequireTaxAccess, first calls Require(MenuId.PayrollManagement). After that it checks for a blocked or unverified account or an empty DatabaseId. Last, it calls CanPerform on the matching create or delete ActionPermission for the given factoryId and throws a PermissionException with a Vietnamese message if that fails. In Require, any menu other than the special payroll one goes through Access.Can with the session's active factory. So today these five helpers are gated by the generic menu check on PayrollManagement.

Require's special case is being renamed from Payroll to Reports. Advances, loading a month and printing a prepared bundle all move to Require(MenuId.Reports), and PayrollViewModel configures its factory picker with MenuId.Reports. These five helpers are the ones still pointing at the old payroll-management menu. A role set up under the consolidated menu could view payroll but fail the adjustment gate. If PayrollManagement is being retired from the catalog, this code probably would not compile at all.

I'll point each helper at MenuId.Reports. That sends the menu check through PayrollAccess.CanView, the same rule that decides whether the payroll screen opens, and it matches what RequireAdvanceAccess will do. I could keep PayrollManagement as a separate permission checked through Access.Can. That would leave two menu concepts guarding one screen, which is the drift this consolidation removes. The action-level CanPerform check stays exactly as it is, so create and delete still need their own permission per factory.

There is a subtle difference in the edge cases. The Reports branch of Require passes Session.ActiveFactoryId and a flag for an empty DatabaseId into PayrollAccess.CanView. It no longer calls Access.Can with null when no factory is active. CanView's exact behaviour in those cases still needs a look. The helper still rejects an empty DatabaseId on its own right after, so the overall outcome for that case shouldn't change. Require still throws on AccountLockMessage before anything else. The menu check still uses the active factory, not the factoryId argument, as it did before. Only the per-action check uses factoryId.

Other places probably still reference PayrollManagement: the menu catalog, role templates, navigation and tests. I need to search for them and decide whether the member goes away. Tests should cover four cases. A user who can view payroll but lacks WorkBonusCreate gets the PermissionException with the "tạo" wording, while one who has both passes. Delete (id non-zero) needs the matching Delete permission. A locked account is rejected with its lock message first. I'll repeat these for punishment, reward, support and tax so none keeps a stale gate.